The grid code in this form casts gv1 to ColumnView or GridView each time it calls SelectAll or BestFitColumns. The field's own type should already allow these calls. The redundant casts clutter the code and hide what gv1 really is, so they should go without changing behaviour.

Right now the Ctrl+A handlers call SelectAll through a cast to ColumnView. The two routines that fill the data table and then call Start2 or Start2H call BestFitColumns through a cast to GridView. Both casts are probably left over from a time when gv1 was declared as a more general view type. If gv1 is now declared as GridView, both methods are reachable directly and the casts do nothing. I still need to confirm that declaration in the designer part of the form.

I am only dropping the casts. I am not adding a typed local or helper, because gv1 is used this way in just a few places. Behaviour does not change. With the casts gone, a mismatch in the field's type becomes a compile error instead of a runtime cast failure. Other spots in the file or in related forms may cast gv1 the same way, and those need a look too. There is nothing new to test. A build plus a quick check that Ctrl+A still selects all rows and the columns still auto-fit after loading is enough.